Items built from authored models on Island 9 (the Tempest items) come out wrong when part of the model prefab is inactive at build time. Inactive renderers are left out of the item's renderer list, so those parts are skipped later when the item is shown or hidden. Inactive body-part meshes also get no hit colliders. If the whole visual is inactive, the fallback for the collider core can come back empty. Every renderer and mesh part of the authored model should count no matter what its active state is when the item is assembled.

In its current form, the Tempest item builder instantiates the authored source under `root.transform` and names it "TempestVisual". It then fills `_renderers` from `visual.GetComponentsInChildren<Renderer>()`. For the collider core it looks up a `MeshFilter` named "CoreHull" or "Hull_Chest" and falls back to `visual.GetComponentInChildren<MeshFilter>()`. For items with `d.Hp > 0`, it then loops over every mesh filter that is the core, starts with "Hull_", or matches one of the named parts (wings, rostrum, body segment, jaws), and gives each a "Tempest hit" child on the ItemPart layer.

Unity's parameterless `GetComponentsInChildren` and `GetComponentInChildren` skip components on inactive GameObjects. So the result depends on the activation state of the hierarchy at build time. Any sub-part authored disabled drops out of `_renderers`. The game then probably never toggles or outlines it along with the rest of the item. The same part also gets no hit collider. If the root itself is inactive, the `??` fallback for `core` can return null. After that no filter matches `f == core` in the way the comment describes. This builder is probably not the only one, since other builders that gather renderers and colliders from authored models rely on the same default.

The fix is to pass `includeInactive: true` in all four lookups here: the renderer list, the named-core search, the fallback single lookup, and the filter enumeration for hits. The item list then reflects the authored model instead of whatever happens to be active. I could instead force `SetActive(true)` on the visual before collecting, but that changes what the player sees. It would also leave the result tied to ordering. Asking the query to include inactive objects keeps activation untouched and makes the list deterministic. The rest of the block stays as it is: the `_mesh`, worth, weight and flag writes, and the empty `_skinRenderers`.

Edge cases: once a renderer that was deliberately hidden is in `_renderers`, code that re-enables everything in that list might show it. I should check how the game uses the list, though I expect it toggles `enabled` and leaves GameObject active state alone. Hit colliders parented under inactive filters stay inactive until their parent activates. That is the right behaviour, and they still exist when the part appears. The same pattern needs fixing elsewhere: the Luminous pack renderer list, the motor station's pedestal material source and outline models, the weapon clone's layer lookup, the equipment merchandise bounds, and the Rustwater shop tag colliders, which should be disabled even while inactive.

A test should build a Tempest item from a prefab with one renderer and one "Hull_" mesh on a disabled child. It should assert that the renderer appears in `_renderers` and that a "Tempest hit" exists under that mesh. A second test should build from a fully inactive visual with no "CoreHull" or "Hull_Chest" and check that the fallback core is non-null and gets a collider.